In the "Mois" branch of the client filter, the year and month taken from the month id are held in locals named `yyyy` and `mm`. These read like date format strings and don't match the French naming used elsewhere. Rename them to plain, readable names without changing how the filter behaves.

In the "Mois" case, the code turns `Selectedclient.id` into a string. It takes the first four characters as the year and the next two as the month, storing them in `yyyy` and `mm`. It then builds `filterclt` to match orders whose `ccommandedate` year and month equal those values, and combines it into `filterResult` with `And`. Those names look like format specifiers, which is confusing next to real date handling. The surrounding code uses French terms like `libelle`, `ccommandedate` and "Mois", so I'm renaming them to `annee` and `mois`.

This is a pure rename. I need to update the declarations, the two `Convert.ToInt32` assignments and the lambda together. The lambda captures these locals, so a missed reference would fail to compile rather than misbehave. I also need to check that no other local called `annee` or `mois` already exists in the same scope, such as a sibling `case` of this switch; a clash there would break the build. I'm leaving the four-digit-year assumption in the parsing untouched. A quick check: id 200007 should still filter to July 2000.